When a player dies while wearing armour and the respawn costs them that armour's only stack, the armour still counts afterwards. The inventory holds zero of the item, yet the armour screen keeps showing it as worn and its protection percentage stays. After such a loss the slot should be empty and armour should read 0 %.

In the armour update routine, each worn CArmorItemComponent in playerArmor is checked against the item type that changed. The amount left comes from blockManager.GetItemAmount. When that amount is zero or less, the routine returns false so the caller can go on to add or unload the item, but the equipped component itself is left alone. So after a death takes away the last iron helmet, the slot keeps its type and still adds to the armour total. I want to call Reset() on that slot before returning false. That way the routine that already notices the empty stack also clears the slot, and I don't need a separate clean-up pass after respawn. I'll fix the comment to match. I still need to check that Reset() clears whatever feeds the armour percentage and that the caller's add or unload path still works with a reset slot.

The test should clear out the other stock and equip a single iron helmet through the menus. Then it forces starvation with food at 0 and health at 1, and respawns. It asserts there are zero helmets, that the armour screen shows "Armor:0 %", and that no exceptions were raised.